Copying and cloning design objects behaves inconsistently. Each class passes a different AssignDataType when it duplicates itself: Copy, DeepCopy, CopyData, None, AssignAndReplace, and even DB. A clone of one class therefore may not get the same treatment as a clone of another. I want every whole-object copy, including the default single-argument AssignData overloads, to use one agreed mode, so clones behave predictably everywhere. I also want these design classes to stop referencing namespaces they do not use.

In this class, Clone creates a new HoleLoadingRule2 and calls AssignData(this, AssignDataType.Copy). The comment says the clone keeps the source's RuleID. When the first intercept changes, the scheme-shifting code also copies _Schemes[i + diff] or _Schemes[i - diff] into _Schemes[i] with Copy. The downward shift runs backward from MAX_HORIZONS - 1 so that each source is read before it is overwritten. Afterwards it restores CollarRegion on scheme 0 or ToeRegion on the last scheme. Elsewhere the same intent, "make this object a full duplicate of that one," is spelled with half a dozen enum values. Any AssignData that branches on assignType probably treats them differently, which would make the results of cloning depend on the class.

I am standardising on AssignDataType.Clone because it names the intent directly. Picking one of the older values such as Copy would keep the ambiguity. The scheme shift is a full duplicate of one scheme's data onto another, so it gets the same mode. The single-argument AssignData overloads in other classes, the form that copies an alternative's loading, and the various Clone methods all move to it too. I will also drop the unused using directives (EV, the GalmevoWinForms ones), which should still compile cleanly.

The risks lie in what Clone does inside each AssignData. RuleID must still carry over as the comment promises. Scheme data must come across in full. SchemeType still gets overwritten by the shift, so the collar and toe restores stay. Tests should check three things: a clone equals its source, including RuleID, and edits to it do not leak back to the source; a shift in either direction moves the scheme contents correctly; and the end schemes keep their region types after the shift.